On the medication refill page, a network failure or an unreachable server currently crashes the app, or leaves the loading popup stuck on screen. This happens while loading refill orders, the city list, user locations or the server time. The page should instead close the loader and show the usual unexpected-error alert so the user can carry on. Two smaller problems also need fixing. Typing in the refill order search box before any orders have loaded should not throw. After an order is placed successfully, the medicines the user had selected should not stay selected for the next order.

Several methods on this page follow the same pattern. GetRefillOrderList and the methods that fetch the city lookup, the user locations (MASTER_LOC=0 and MASTER_LOC=2) and the server time all show the loader through LoderClass.showloader, await Apiclient.GetAsync, close the loader, and then branch on response.IsSuccessStatusCode. That branch only covers HTTP error responses. When GetAsync itself throws, because there is no connectivity, the DNS lookup fails, the request times out or the connection is refused, the exception escapes. These are async void methods, so the exception probably goes straight to the synchronization context and brings the app down. Even if it doesn't, closeloader never runs and the popup stays up.

My fix is to wrap only the GetAsync call in a try/catch. Inside the catch I close the loader, show DisplayAlert with Messages.AlertMessage and Messages.UnexpectedError, and return early. I declare response before the try so that the success and failure handling after it stays exactly as it is. I considered wrapping each whole method body instead. That would also swallow exceptions from deserialization or from binding logic further down, and the loader might already be closed by then, which makes double-closing awkward. Keeping the try tight means the loader is closed exactly once on every path. I thought about a shared helper as well. The existing code repeats its patterns inline, though, so I'll match that for now. I catch the general Exception rather than HttpRequestException and TaskCanceledException separately, because all of them should lead to the same user-facing result.

The search handler has a related weakness. SearchRefillOrder_TextChanged calls RefillStatusList.Where whenever there is text. If the order list never loaded, which is more likely now that a failed fetch returns early, RefillStatusList is probably still null and Where throws. I'll add a null check to the condition so that in that case the handler just assigns RefillStatusList, which is null, to ItemsSource. That leaves the list empty, which is correct.

In the place-order success path, PlaceOrder is disabled, then Load_Refill and GetRefillOrderList are called to refresh. selectedList is never reset, though. The previous selections carry over into the refreshed list and could be resubmitted with the next order. Assigning a fresh ObservableCollection<OP_RX_DETL> to selectedList there clears that state. I still need to confirm that nothing bound to the old collection instance expects to keep that same reference. If a view binds to it directly, replacing it may need a property notification, or I should clear the collection instead.

There are edge cases to keep in mind. The alert runs on the UI thread after the await, which matches how the existing error branches already call DisplayAlert. If several of these fetches fail at the same moment, for example when the page opens offline, the user may see more than one alert. That is acceptable for now. Closing the loader by passing a new MyPopupPage follows the existing convention, and I'm not changing how LoderClass identifies the popup.

A test should simulate GetAsync throwing for each endpoint. It should assert that the loader is closed, that the unexpected-error alert appears, and that the method returns without an unhandled exception. It should also check that typing in the search box while RefillStatusList is null leaves ItemsSource null without throwing, and that after a successful order selectedList is empty.